The load code for the options tab is hard to read. It uses throwaway names like `df`, `df2`, `ds` and `ds2` for the skin file list, the config file list and the two parsed Speed Destroyer values. That makes it harder to see what each loop or assignment does. I'd like these renamed to say what they hold, and the one-use temporaries folded into the assignment that uses them. The nearby option handlers are getting the same tidy-up.

Behaviour must stay exactly the same:
- the same skins and profiles are listed, in the same order;
- the same errors are thrown or swallowed.

This is readability only.

Right now the load handler does three things with terse locals. It lists `*.skn` files from the Skins folder into `df`, then adds each name without its extension to the skin combo box, inside a try whose catch swallows a missing folder. It parses the Speed Destroyer Size and Opaqueness entries into `ds` and `ds2` with `decimal.Parse`, then assigns each to its NumericUpDown's `Value`. It lists `*.cfg` files from Config Files into `df2` and adds each name to the global, files and registry combo boxes. None of this is wrong. The names just say nothing, and `ds` and `ds2` exist only to be read once on the next line.

My plan is to rename the arrays to `skinfiles` and `ficdeconfig`, matching the French-leaning naming already used around here, such as `fichiercfg`. I will inline the two decimal parses straight into the `Value` assignments. I considered leaving the decimals as named locals with better names, but each is used exactly once. Inlining reads just as clearly and matches how the handlers elsewhere are being simplified. I'm not restructuring anything beyond the names and the temporaries: no new helper for the three-combo-box fill, and no change to error handling. That keeps the edit trivially reviewable.

The edge cases to watch are the ones the comments already describe, and I must not disturb them.

- **Missing Skins folder:** it is still swallowed by the surrounding catch, leaving the list empty. The rename stays inside the try.
- **Bad Size or Opaqueness entry:** a missing or non-numeric entry still makes `decimal.Parse` throw uncaught. An out-of-range value still throws on the `Value` setter. Order matters here. With the inlined form, the parse still runs before the setter, and Size is still handled before Opaqueness. A bad Size still stops the handler before the label text is set and before the profiles are listed.
- **Profile order:** all three combo boxes still receive each profile name in the same order from a single loop.

The sibling files get the matching tidy-up. The Size and Opacité ValueChanged handlers collapse their locals. The position saves write `Left` and `Top` directly. The profile selection assigns `fichier` to `SelectedItem` without the `object` temporary. I should double-check that last one. Assigning a string directly versus through an `object` variable gives the same value to `SelectedItem`, so it should make no difference.

For tests, I want to confirm the following:
- a Skins folder with a few `.skn` files fills the combo box with bare names;
- a missing Skins folder leaves it empty without throwing;
- valid Size and Opaqueness values land in the spinners, and the label reads "X <size> pixels";
- a non-numeric Size still aborts the load before any profile appears;
- three `.cfg` files show up identically in all three combo boxes.